In the loop that handles rogue antibiotic fields, the local variable that holds the test method parsed from each field's dbName is named `radiatedZone`. That name suggests a zone measurement, but the variable actually holds a TestCodes value: disk diffusion, MIC or E-test. Anyone reading or changing this drug setup code is likely to misread what gets written into each drug's TestMethod. Please give the variable a name that says what it holds, and update the nearby comment to match. How fields are parsed and what drugs end up with must not change.

The loop over DataEntryFields reads each field's dbName by position. It takes the drug code from the first three characters, the guideline letter from character 5 and the method letter from character 6. A switch on that letter stores an integer cast of TorroTec.Drug.TestCodes (DiskDiffusion, MIC or ETest) into a local called `radiatedZone`. Only the "D" case also pulls a disk potency from character 7 on. The same local is later cast back to TestCodes and assigned to DataEntryDrugs[k].TestMethod in two places: the branch that builds a new drug entry, and the branch that updates an existing one.

The only problem is the name. "Radiated zone" sounds like a measured value, such as a zone diameter, when the variable is just the test method code kept as an int. Since this code deals with disk diffusion, where zone sizes really matter, a reader could easily think a zone reading is being stored in TestMethod. The comment above the parsing repeats the misleading name when it explains that an unknown method letter leaves the value from the previous field.

I'll rename it to `testMethodNumber`, which says it is the numeric form of the test method. I thought about typing the local as TorroTec.Drug.TestCodes directly to drop both casts. That would be tidier, but it edges toward changing behaviour. The int starts at 0, and I'd have to check that 0 is a valid TestCodes member and that nothing depends on the int form. A pure rename keeps this change free of risk, so I'll leave that refactor for later.

The carry-over behaviour is worth keeping intact and documented. The variable is declared once before the loop, not per field. So a field whose sixth character isn't D, M or E, or whose name is too short, inherits the previous field's method, or 0 for the first field. The rename must keep the declaration where it is and keep the initial value of 0. I'll update the comment so it names the new variable while still describing that carry-over. Every use is inside this method: the declaration, the three switch cases and the two TestMethod assignments. Nothing outside refers to a local, so no other file needs changes.

No test should need to change. If I want a check, it should confirm that for names with D, M and E in position 6, TestMethod comes out as DiskDiffusion, MIC and ETest. It should also confirm that only D sets DiskPotency, and that an unknown letter after a known one keeps the earlier method, the same as before the rename.